The crafting tests still carry the "J8" label, both in the file's header comment and as a prefix on test method names such as the cooking test. That label means nothing to someone reading the tests or the test runner output. The tests should be named only for the behaviour they check.

The header comment calls this file "Crafting (J8) through the host", and the cooking test is named J8_CookingNeedsAFireThenCooksAtTheCampfire. The J8 tag is an internal grouping code that says nothing about behaviour. It also makes the names in the runner read worse, and it ties the tests to a label that may not last. The rest of each name already says what is checked, so I drop the "(J8)" from the comment and the "J8_" prefix from the method. I leave the test bodies alone. The Host.Run script and the assertions, such as the "Recipe0/Name: Couscous" check, keep their meaning.

Other tests in this file, and test files elsewhere, probably carry the same kind of prefix. I should look for them and rename them the same way. I also need to check whether any filter, CI config or doc refers to a test by its old J8_ name, because a renamed test would drop out of such a filter without any error. Nothing new needs testing: the suite should pass as before under the new names.